In the auto-synonym passes of the matcher, the local variables that hold a single left or right element are named like matches (`lmatch`, `rmatch`, `lmatch2`, `rmatch2`). They sit right beside the real `match` loop variable and the `Match` objects being yielded, so a reader can easily mistake an element for a match. The comments there already speak of "the element". I want these locals renamed so the names say they are elements, in both the selector-based and the table-name-based overloads. Behaviour must stay exactly the same: same synonyms, ranks and status flags.

Both auto-synonym overloads loop over existing matches and branch three ways. The first branch handles an empty left side, the second an empty right side, and the third a low-ranked match that is not yet a synonym. Each branch takes one side of the current `match`, asks a synonym table for candidates on the other side, looks each candidate up in `this.Matcher.Left` or `this.Matcher.Right`, and rebuilds it with `Element.Empty.With`. It keeps the matcher's index so the key lines up with the existing element. It then ranks the pair with `distance.GetRank` and yields a new `Match` whose status is the old status plus `MatchingStatus.AutoSynonym`. The first overload uses `selector` for the rebuilt value and looks synonyms up by context. The second picks a table by name from the context and passes the item itself as the value.

The trouble is only in the names. Every variable holding an `Element` is called `lmatch` or `rmatch`, and in the same few lines there is `match`, a `Match` being built, and `match.Status`. A line like `new Match(lmatch, rmatch, ...)` reads as if a match were made from two matches. The nearby comment already says "the element is rebuilt", so the names disagree with the comments. `lelem` and `relem` fix that and still carry the left/right prefix the code depends on.

I am keeping this to a rename and not restructuring. The three branches in each overload are near copies, and so are the two overloads, so pulling out a helper that builds one auto-synonym match is tempting. But that would change how the iterator is laid out and could subtly change evaluation order inside `yield return`. I don't want that in a change whose only goal is readability. Plain `left` and `right` would also work, but those names are too general in a method that already has `lvals`, `rvals`, `ltable` and `rtable`. `lelem` and `relem` fit that existing naming style.

One scoping detail decides the names in the low-rank branch. `relem` is declared in the branch block, and `lelem` is declared inside the first `foreach`. The second half of the branch needs its own left element in the branch block and its own right element inside the loop. C# forbids declaring a local whose name matches a local in an enclosing or nested scope of the same block, so those two cannot reuse `lelem` and `relem`. The `2` suffix therefore has to stay, as `lelem2` and `relem2`, the same way `lmatch2` and `rmatch2` work now. I also have to be thorough. Each element looked up in the matcher is reassigned right after it is declared, and every element is then used in the rank call and the constructor, so one missed occurrence would not compile. That makes the rename self-checking within each branch.

Nothing else should need to change. These are locals inside iterator bodies, so no signature, public name or caller depends on them. The comments mentioning the table indexer and the synonym item stay as they are. They still read correctly, and better than before.

For tests, I want the existing auto-synonym coverage to pin down that the output is identical for both overloads and all three branches. That means the same left and right elements with the matcher's original indexes, the same values (selector value in one overload, synonym item in the other), the same ranks, and the status flags including `AutoSynonym`. If the low-rank branch lacks a case where both halves yield candidates, it is worth adding one. That is the place where confusing the `2`-suffixed names with the others would do the most damage.